Inside the nested `Session` class, the field holding the `StorageEngine.Transaction` is named `engine`, and so is the constructor parameter. Code such as `engine.Commit`, `engine.socket` or `staged.TryGetValue(session.engine, ...)` reads as if it worked on the whole storage engine, when it really touches one transaction. The field and parameter should be named after what they hold, so readers stop confusing per-session transaction state with the engine itself. Behaviour must stay exactly the same.

`Session` wraps a `StorageEngine.Transaction` together with a `Database`. It reads the store and socket from that object, forwards `IncrementChanged`, `CreateArea` and `Commit` to it, and disposes it through `DisposeTool.Dispose`. Outside the class, the staging lookup keys its `staged` dictionary on `session.engine`. Everywhere the value is used, it behaves as a transaction: it owns `store`, `socket` and `incrementChanged` and commits an area. So the name `engine` misleads, most of all at the dictionary key, where it looks like a single shared engine rather than a key that differs per transaction. I will rename the field and the constructor parameter to `transaction` and leave the type as it is. That avoids any behaviour change and keeps the `this.` assignment symmetric.

Because the field is `internal`, the rename reaches beyond the class. In this file that means the `staged.TryGetValue` and `staged.Add` calls in the stage lookup. I still need to search the rest of the assembly for other `session.engine` uses, though the compiler will catch any I miss. In the storage engine file I am also taking out a redundant `(byte)` cast on the capacity multiplier, and a fully qualified `RecordCache` name in `FileCache` is being shortened. Both are cosmetic. No test should need new assertions. Existing session commit, dispose and staging tests should pass unchanged, and they confirm that the same transaction instance still serves as the stage key.